Two geometry checks in the object-touch script misbehave. Dragging sometimes fails to start rotating even after the pointer has moved well over 10 pixels, because the check looks at how far each point is from the screen origin and not at how far the pointer has moved. Approximately also rejects near-equal vectors whenever a component is negative. Both should behave as their descriptions promise.

The drag gate in ObjectTouched compares mouseStartPos.magnitude against Input.mousePosition.magnitude, which is each point's distance from the screen origin. Any movement roughly along a circle around the bottom-left corner keeps both magnitudes close, so a long drag can leave the difference at 10 or below and rotation never starts. The existing comment already admits this. Taking Vector3.Distance between the two positions measures real pointer travel, so anything over 10 pixels starts the rotation. I'm updating the comment to match.

Approximately has a similar sign problem. The tolerance is me.x * percentage. When the component is negative, that value is negative, and Mathf.Abs(diff) is always greater, so even identical values fail. Wrapping the tolerance in Mathf.Abs scales it by the component's size, so -2 with 0.1 allows 0.2, the same as 2. A zero component still gives a tolerance of zero. On x, y and z the exact match still passes, because a zero difference is not greater than a zero tolerance. The doc comment has to change to say that only zero components are strict. Passing a negative percentage would now also be accepted as its absolute value. The Debug.Log call stays as it is. Tests should pin down three things: a diagonal drag of more than 10 pixels that keeps the origin distance constant, Approximately with negative components inside and outside the tolerance, and how zero components behave. Callers of Approximately probably need a look too, since some vectors that used to be rejected will now be accepted.